When a fixed-text field's text contains a semicolon, saving the configuration writes it out unchanged. On reload the line is split on semicolons, so every later field (positions, type, font) is read from the wrong place. Saved text fields should reload correctly.

The save routine writes a record starting with "131;EDIT;0;", then writes testoFisso as is, then the coordinates as ";X1;…;Y1;…;X2;…;Y2;…", followed by ";type;6" and ";FONT;…". Because semicolon is the field separator, a semicolon inside testoFisso inserts extra fields. Every later token then lands at the wrong index when the loader splits the line. I can escape it or quote it, but that also needs a matching change in the loader, and I'm only changing the writer. Replacing ";" with "," keeps the format unchanged and keeps existing readers working. The cost is that the user's semicolon comes back as a comma, which I accept.

The null check matters. StreamWriter.Write(string) accepts null and writes nothing, so I keep that behaviour rather than throwing on Replace. A test should save text like "a;b" and check that the line splits into the expected number of fields, that X1/Y1/type/FONT come back correctly, and that the text reads as "a,b". A null or empty testoFisso should still save without error.